The Discover page breaks in several ways. Searches whose results include very popular videos, with view or like counts past the 32-bit integer range, fail when the views-to-likes and views-to-comments ratios are worked out, both in the page totals and per video. A search that returns no videos leaves the loading spinner running forever. Coming back to Discover after a search restores the results only partly. Ratios should be correct at any count, the spinner should stop whether or not any videos come back, and restored results should behave like a fresh search.

GetAudienceSentiment adds up views, likes and comments as longs. It then passes the totals through Convert.ToInt32 into Ratio(int, int). Once the summed views of a search pass int.MaxValue, which a handful of hit videos can do, Convert.ToInt32 throws. Rendering does the same per video with video.ViewCount and video.NumLikes, so a single video with billions of views breaks the list. The fix is to make Ratio take and return long and pass the counts straight in. Integer division keeps the current meaning: 250 / 100 gives 2, and a zero denominator still returns the numerator. The callers only test the result for > 0 and call ToString on it, so a long return fits. Ratio is public, though, so other callers still need a look before I change its signature.

The spinner bug comes from where the method clears ShowLoading. It happens inside the if (VideoList != null) block, so a null list never reaches it and the flag stays set. I am moving that assignment after the block so it always runs. I am also tightening the guard to require VideoList.Count > 0. The per-video averages probably divide by the video count, so an empty list should skip the whole computation and leave the statistics as they are. It should not produce a division by zero or meaningless zeros. Either way, the spinner stops.

On restore, when YouTuber.CurrentSearchedList holds more than one video, the page copies it into VideoList but not into _videoList. That field is probably the backing copy that other handlers on the page read, for example sorting or filtering. If so, a restored page would act on a stale or empty list. Assigning both from the same source makes a restored page match one built by a fresh search. I want to confirm how _videoList is used elsewhere before relying on that.

Tests should cover these cases. A Ratio call with views above int.MaxValue should return the exact quotient. A zero denominator should return the numerator. A per-video row for a video with billions of views should render its "N:1" text. A search with no results should clear ShowLoading. Returning to Discover with a cached result list should give the same video list and sentiment figures as the original search.